The ticker text widget breaks in Awake when its text component is missing, because it reads the text material's color before checking for null. Text set in the inspector also gets processed before the icon names are known, so icon tags in the initial text are not recognized. Awake should tolerate a missing text component, and the initial text should be handled with the icon list already loaded.

Awake reads text.material.color into Color on its first line, before any null check. That means a widget with no text assigned throws, even though every later use of text is guarded by `text != null`. The first ticker pass also runs with UpdateTicker(text.text) before iconKeys is filled from TextPic.inspectorIconList. So when the initial text contains icon names, they are checked against a key list not yet filled from TextPic and are probably treated as plain text.

I'll move the color read inside the existing `text != null` block, next to enabling supportRichText. I'll also move the initial UpdateTicker call so it runs after the TextPic block that loads iconKeys. This keeps the current structure and avoids adding a separate guard. When text is null, Color keeps its default, and that still needs a look wherever Color is read later. A test should confirm two things: Awake on a widget with no text does not throw, and initial text containing a known icon name is resolved on the first update.